The console's hack command queues a StartHack command even when no game is running or when the hacker or target id matches no squad. A mistaken command should instead get an answer explaining the mistake, and nothing should be queued or taken from the command pool.

Right now StartHack takes a GameCommand from the pool straight away, adds HackerID and TargetID to RelatedEntityIDs and queues it. It never checks that a game is running or that either id belongs to a squad. So a typo makes a command that the sim has to deal with later, and the user gets no useful reply. The sim console commands are getting the same up-front checks. There, a shared CheckSquadIDs helper returns "No squad with ID …" for the first comma-separated id that has no squad, or null. I'll reuse it here by joining both ids with a comma rather than writing another lookup.

The order of checks matters. The run-status check comes first, so CheckSquadIDs never runs against a world that isn't there. Both checks have to happen before GameCommand.Create, so a rejected hack doesn't take from the pool at all. A test should assert "No game is running" before StartGame. It could also assert a bad id gets the squad answer while the pooled-or-created count stays the same.